When the pressed state of a built-in Office control cannot be read, the toolbar shows its toggle buttons as pressed, so Bold and similar buttons look active when they are not. Failures should report not pressed, matching a null result. Picture objects fetched for button images are also never released.

Both GetPressed overloads fall through to `return true` when anything fails. The first one's own comment notes that this differs from the false returned for a null result. A missing CommandBars reference or a COM exception therefore lights up the button. Returning false on failure makes the two outcomes agree. I leave GetEnabled's failure default of true alone, since a disabled-looking button is a different trade-off. The existing rule test asserts that GetPressed(null, "Bold") is true. It has to become false and be renamed, while still asserting that GetEnabled(null, "Bold") is true.

In the image helper, ConvertPixelByPixel produces a separate bitmap, so imagePictureDisp is no longer needed once conversion finishes. I release it in a finally block rather than after a successful conversion, because the conversion sits inside a try that swallows exceptions, and a success-only release would leak on the error path. The finally block guards against null, for when the picture was never obtained.